Parsing a custom query profile fails when its command settings leave out the "MaxLength" or "Timeout" entry. Both are optional, so a missing key should be handled like an unparseable value: MaxLength falls back to 255 and the timeout is left unset. Profiles without these entries should load normally.

Right now the parser reads customQueryCommandSettings["MaxLength"] and customQueryCommandSettings["Timeout"] through the indexer and passes the result to int.TryParse. TryParse already copes with null or garbage and gives the default 255 or skips the timeout block. The indexer is the problem. If the settings collection is a dictionary-like type, the indexer probably throws when the key is absent, so the whole profile fails to parse. That happens before TryParse ever gets a chance to handle the bad input.

I plan to use TryGetValue for each key and chain it with && into int.TryParse. A missing key then follows the same path as a non-numeric value: MaxLength gets 255, and the timeout branch is skipped, including its existing check that the value is greater than 0. A ContainsKey check followed by the indexer would also work, but that looks the key up twice and makes the expression longer. I still need to confirm that the collection type really offers TryGetValue with a string out value. Tests should cover four cases: a missing MaxLength gives 255, a missing Timeout leaves the default timeout untouched, valid values still parse, and non-numeric values still fall back as before.